Report generation breaks when a feature name contains an apostrophe, such as "User's login". The per-feature test-case tables and the failing-case lookup for that feature should work normally. The report should list the feature with its stats, the same as for any other feature name.

In two places I build a DataView RowFilter by concatenating featureinfo straight into a LIKE expression wrapped in single quotes. The first is the per-feature table in the email body, filtering dtTestCases. The second is the failing-case lookup over FailingTestCaes. A featureinfo value containing an apostrophe ends the string literal early, so the filter expression is malformed. Setting it probably throws a syntax error, which would abort the report. Test-case names like "Rejected O'Brien" already appear in reports, but they are never used as filter text. Only featureinfo goes into a filter.

The fix is to call ToString() on the cell and double every single quote before concatenating. DataColumn expressions escape quotes that way. LIKE wildcards such as * and % in feature names would also make the filter invalid, since DataColumn expressions do not allow wildcards in the middle of a pattern, but I leave them alone here. Both call sites need the same treatment. I'll change the Behave test fixture's feature label to "User's login" and assert that the feature row with its success rate, counts and duration appears in the report text.